Local discovery gets several things wrong. Suppose a Delta table's later commit changes the schema, for example dropping a column or adding a struct column. Discovery should then report the newest schema, but dropped columns can linger and the new shape may not appear. A Parquet timestamp column should be described as a timestamp, along with its UTC-adjustment setting. When `discover` matches two configurations that share a name and no output path is given, each should get its own YAML file instead of both writing to the same path. Users depend on these files to reflect the real source.

I start with the discover command. With no output path, it builds one path in the discovery storage directory from the configuration name and a local timestamp. It builds that path only once, and its own comment admits that every matching configuration receives the same path. So if a CSV configuration and a JSON configuration are both called "twin", the second configuration's file overwrites the first in the same run and only one YAML file is left. I want to append each configuration's position in the match list when more than one matches. A single match keeps the plain name, and an explicitly supplied output path is never changed. I considered telling the files apart by configuration name or by a finer timestamp. Both fail here: the names are identical, and a timestamp can collide within a single run. The index in the match list is stable and can't collide.

Next is the Delta handler. It walks the `_delta_log` JSON files in whatever order storage returns them and merges every metaData schema into one dictionary of fields. Two things go wrong. A column dropped in a later commit survives, because nothing ever removes it. And if files arrive out of order, an older schema can overwrite a newer one. Log file names are zero-padded versions, so sorting them by name gives commit order. Each metaData action carries the whole schema, so when one is read it should replace the fields collected before it rather than add to them. That way the last action wins. I still need to check how this fits with the checkpoint path, since the existing test already asserts that `old_price` stays out of the checkpointed table.

While I'm in the Parquet readers, I noticed that `ParquetReader.CreateAsync` results are never disposed in `ReadParquetStreamAsync` or `ReadCheckpointStream`. I'll put those under `await using`. That matters for a test that opens the file stream itself and expects it to be released cleanly.

For timestamps, I want the field read from a Parquet file to come out with source type "timestamp" and an `IsAdjustedToUTC` attribute. I still need to look at what the handler currently maps timestamp logical types to before deciding how much has to change there. The test calls `ParquetNetHandler.ReadParquetStream` directly on a stream of the sample sales file, picks the "created" field and asserts both properties. That needs a `using` for the `DataFormatHandler` namespace in the test file.

For the Delta test, I add a version-1 commit to the "plain" table. Its schema keeps `id`, drops `price`, adds a struct `address` and keeps `year`. The YAML covers both tables, so the test has to cut out just the "plain" section before asserting: it slices from `- name: plain` to the next top-level `- name:` or to the end. Within that section, `address` must have source type struct and `- name: price` must be absent. The existing partition-order assertion should keep passing, since `year` is still there.

Finally, the twin-name test creates one CSV Local and one JSON Local configuration, both named "twin", runs `discover twin`, and asserts that the discoveries folder holds exactly two YAML files, printing the command output on failure. Alongside these, other tests probably need attention. The API-file property lookup becomes case-insensitive, and the upload tests depend on that, but that work is separate from this file.